The scene that tests start from has nothing on the world map near the farm that the player can interact with to earn XP. We need a plant to be placed in the meadow just west of the farm. Then a test can push the player over a level threshold through ordinary play. That lets us cover what happens at level-up, such as the starter pack being offered on the HUD.

The StartScene setup wires up managers in a fixed order: localization, resource paths, the world map through WorldMap, then guide quests, theme events and levels. Nothing it builds gives a test a known object at a fixed spot to interact with. The purchase test I'm writing adds 99 XP, one short of level 3. It then needs one real interaction to cross the line, so the LevelUpPopup and then the StarterPackPopup appear the way they do in play. Calling AddXP again would skip the interaction path.

I'll add a WestMeadow step right after WorldMap, so the world manager's object map already exists. It creates an ObjectMapDataObject with ID "WEED" at coordinates 58, 40 and appends it to the Plant layer of the World object map. Those coordinates fall inside the meadow range noted in the doc comment, x 55..61 and y 38..46. The test finds the plant through PlantSystem by DataPositionX 58 and DataPositionZ 40, so the two must match. It also assumes that clearing a weed gives enough XP to level up, which is probably true but still needs a check.